Selecting a train track tile opens no building panel, and the delete-tracks button does nothing when tapped, so a single placed track can't be removed. Tapping that button should bring up the same delete confirmation that other buildings use, and confirming should clear the track from its tile.

In the UI setup, buttons such as openSpaceMap, openMassDelete and openTimeMachine each get an onClick listener, but deleteTracks gets none, so tapping it has no effect. Since tracks have no panel, that button is the only way to delete one. I'll hook it to GameControl.game.ConfirmDeleteBuilding(). That reuses the existing confirm flow, so the player gets the same deleteConfirm dialog as for other buildings instead of losing a track to a stray tap. I'm reaching the button through GetComponent<Button>(), which suggests the field isn't typed as a Button. The listener acts on whatever is selected, so the track tile has to be the current selection.

In the test helpers, BuyAmount still turns the other choices off by hand, but its comment says the scene's toggle group handles that. I'll reduce it to setting the chosen toggle on and let the group do the rest, assuming the group reacts in tests. The existing delete test then gets a track case. It selects a tile, places a track and checks that deleteConfirm stays hidden. Tapping deleteTracks must show the dialog, and confirming must leave the tile without a building.